Three faults in the crypto and PKCS#12 code need fixing. In-place block transforms that start at a nonzero offset put their output at the start of the buffer instead of where the input was, so data ends up in the wrong place. The streaming encrypt loop misbehaves when the input read returns a negative value. Safe-bag parsing checks whether the wrong field finished decoding. Encryption output and key/cert bag parsing should be correct.

In the in-place transform helper, Algorithm.TransformBlock reads cbSize bytes from data starting at ibStart but writes them back at offset 0. When ibStart is nonzero, that writes over bytes before the region, and any part of the region from offset cbSize on is left untouched. The output offset should be ibStart so the block is replaced where it sits. Any callers that relied on the result landing at 0 still need checking. In the streaming loop, count accumulates the return of oInput.bv. If bv returns a negative value to signal end of stream, as some read APIs do, count shrinks, can go wrong or stay positive, and the loop goes on with a corrupt length. Clamping each read with Math.Max(0, …) treats it as a zero-byte read. The loop then ends on the short-read path and the tail goes to TransformFinalBlock as the comment describes.

In the safe-bag decoder, each branch decodes into Content and then tests ContentTypeId.complete. ContentTypeId has already been decoded, so that test does not tell us whether the bag body was fully read. It should test Content.complete so a truncated body makes the method return early. Tests should cover three cases: a transform at a nonzero offset keeps the bytes before it unchanged; a stream whose reader returns a negative value at end still encrypts correctly; and a truncated ShroudedKeyBag, CertBag or KeyBag returns early.